The withdraw funds page is still built the Xamarin.Forms way. Its XAML creates its own view model, and it lives in the old Views namespace. Other pages are now resolved through MAUI dependency injection and shell routes. This page should work the same way, so it can be navigated to and get its view model from the container.

Right now WithdrawFundsPage has a parameterless constructor and depends on the XAML to instantiate the view model as BindingContext. It sits in CALMEDOR.Views and still imports Xamarin.Forms, Xamarin.Forms.Xaml, Plugin.GoogleAnalytics and the Views namespace itself. Under MAUI those usings are either gone or implicit. A XAML-created view model also cannot receive services through constructor injection. The app builder registers WithdrawFundsPage and WithdrawFundsPageViewModel as transients and maps a route for the page, so the page has to accept the view model through its constructor.

I'll follow the pattern already used by AddFundsPage and the popups. I move the class to CALMEDOR.Pages, take WithdrawFundsPageViewModel as a constructor parameter, and assign BindingContext after InitializeComponent. The IME-change region stays as it is. The XAML has to be edited too: the x:Class namespace needs updating and the inline BindingContext element needs removing, or it would be built and then overwritten. Any remaining Google Analytics calls in this file probably need a look. A test should resolve the page through the route and check that BindingContext is the injected view model.